On monitors scaled above 100% DPI, the window that should open centred under the mouse appears in the wrong place. It lands offset, or at the wrong top or bottom edge of the work area. It should open where the cursor is at any display scaling, and stay inside the work area.

The positioning code reads Forms.Cursor.Position and uses its X and Y directly. It centres Left on X, clamps Left between workArea.Left and workArea.Right minus Width, and picks workArea.Top or workArea.Bottom minus ActualHeight depending on whether Y is above half of workArea.Bottom. The problem is that the cursor position is in physical pixels, while SystemParameters.WorkArea, Width and ActualHeight are in device-independent units. At 100% scaling the two agree, but at higher scaling the cursor values are too large. The window shifts right and can wrongly pick the bottom edge.

I convert the cursor point once with the presentation source's CompositionTarget.TransformFromDevice, then use that point for both axes. I don't rescale the work area into pixels, because Left and Top are set in DIPs anyway. The transform needs a presentation source, so this has to run after the window has a handle. That is probably already true, since ActualHeight is read here, but I should check. Per-monitor DPI differences are not handled by a single transform. A test should check that at 150% scaling the window centres under the cursor and still respects the clamping bounds.